The option keyword and mode settings (PskInfo) are declared privately inside one class in Inst_Output.Modure, so other code that needs the same settings cannot share the type. They need one shared definition that this class and the others use, without changing how this class behaves.

Right now PskInfo is a nested struct with no access modifier, so it is private to its containing class. It holds the pi* ints (piKywrdID, piModel, piOpsMode and the rest), the isTanso, isCtrl and isKairo flags, and the mode ints such as TanMode and SensMode. The field gc_pskInfo uses it, and anything outside the class that wants the same bundle has to copy the fields by hand. I am taking the nested declaration out and keeping gc_pskInfo typed as PskInfo. The name then resolves to one definition outside the class, probably at namespace level in Inst_Output.Modure so no extra using is needed. Simply widening the nested struct to public would work too, but callers would then have to qualify it through this class.

The shared type must keep every member name and type the same, or existing reads of gc_pskInfo stop compiling. The existing comment notes that as a struct, assigning gc_pskInfo copies every field. If the shared definition were a class, those assignments would start sharing one object, so I need to check every place gc_pskInfo is assigned or passed and keep value semantics. A test should show that copying gc_pskInfo and then changing the copy leaves the original unchanged, and that the project still builds.